In the product documents list, cash receipts carry the wrong label: a sale cheque shows "возврат" and a return shows "продажа". Users reading a product's document history are misled about what actually happened, so each cheque should be labelled by its real kind.

In the cell-formatting handler for tableApDocs, the EnumTabType.Check branch appends a suffix to the document-type cell. It chooses the suffix from colDocsDocTypeIdInOut: "0" gives " продажа" and anything else gives " возврат". For checks, that value probably comes from Checks.Type, and Checks.Type holds an IsSale flag. So 1 means a sale and 0 means a return, which is the opposite of the in/out convention the other branches follow, where "0" means incoming. The fix that fits the code is to swap the two suffixes in this branch only. Changing how the shared in/out column is filled would also affect the waybill and transfer branches, which are correct now.

A test should set up a product with two cheques, one with Type=1 and one with Type=0. It opens the panel, switches to the documents tab and checks that the row for cheque number 1 ends with " продажа" and the other row with " возврат".